The OOCCreateAnnoFromGeoms command, which turns points and texts lying in areas into annotations for a chosen theme, has to produce exactly one annotation block per annotation in the drawing. The kernel's record for each annotation must point back to that block by its handle. Today nothing guarantees this: extra blocks could appear, or kernel IDs could refer to something else, and later edits would then act on the wrong objects. Block references placed inside an area, such as an inserted OOC_Laubbaum, should also become annotations at their insertion point, with the source removed like points and texts are.

In the kernel, GeomAnnotationAdd takes parallel arrays of themes, external IDs and vertices, plus an IsNew flag. It passes IsNew OrElse tID < 0 to AnnotationAttach as the "draw this" switch. So every new annotation has its block made when its object is drawn, whether or not the caller has already placed a block. The command probably creates the annotation blocks itself and hands their handles in as ExternalIDs, without an OffsetArr. In that case the drawing makes a second block, and the kernel's ExternalID no longer matches a single block. The old test could not catch this. It collected the positions of every BlockReference in model space and only checked with Contains, so duplicates at the same spot passed.

I want the two callers kept apart by whether OffsetArr is given. With OffsetArr, the ExternalID is a source entity and the drawing makes the block, as before. Without it, the caller has already made the block and the ExternalID is that block's handle, so drawing is skipped. The draw condition becomes (IsNew AndAlso OffsetArr IsNot Nothing) OrElse tID < 0. Negative IDs still get drawn in both cases. I prefer this to a new parameter because OffsetArr already tells which caller is speaking. The summary comment needs to say so. I still need to check every other GeomAnnotationAdd call with IsNew set and no OffsetArr, since those calls lose their automatic drawing.

The command must also accept block references as sources. Their insertion point becomes the annotation position. Non-annotation inserts such as OOC_Laubbaum then need care when counting the result. A point outside every area, like 50,50, still yields nothing.

The test adds an inserted block at 5,8 and expects the message "3 Annotations uebernommen". It keeps only references named OOCAnnotation and requires their positions, sorted, to equal exactly 5,5, 5,8 and 15,5, so a duplicate fails. Then it asks Kernel_GetAnnotations for theme 100 on both areas and compares the sorted ExternalIDs with the sorted block handle values. That proves each block is the one the kernel knows.